String parameters such as the configuration name come back garbled after a round trip through the drive image, because their bytes are treated like big-endian numbers and reversed. Strings should keep their byte order in both directions, so a name like "Pumps" reads back unchanged.

Today the read path in the GaldeTra code reverses the collected bytes whenever the value length equals the table size on a little-endian host. The write path also reverses, or reads backwards, on any little-endian host. Both checks ignore the attribute's data type. That is right for numbers stored big-endian, but a string is a byte sequence in natural order. So a 16-byte name like Conf1Name gets written and read reversed. I will keep the existing reversal and skip it only when attribute.DataType is StringType, in all three places. Swapping the order elsewhere or special-casing per parameter would spread the fix thin.

A fixed-size string slot is padded with zeros after the name. The upload test should add a Conf1Name entry set to "Pumps" and compare the read-back value after TrimEnd('\0'). Trimming the existing numeric entries is harmless, because their strings carry no trailing NULs.